The three life-removal methods in UiIntegratedScript each copy their damage value into a throwaway local called `Imp` before applying it. That adds noise and hides what each method subtracts or sets. Clean these methods up so they read directly, with behaviour left exactly as it is.

Right now RemoveLifeByImpact and RemoveLifeByClosedArea each read a value from SetRemovePlayerLife (Impact or ClosedArea) into a float `Imp`, subtract it from LifePlayer, and pass the result to PlayerStatusS.RemovePlayerLife. RemoveLifeByGameOver sets `Imp` to 0 and assigns it to LifePlayer. In each case the local is used once, so it adds nothing, and the same generic name across all three obscures which quantity each one applies. I'll use the field or the literal directly and keep every call to PlayerStatusS.RemovePlayerLife where it is.

This is purely a readability change. The existing comments stay and remain accurate. Impact still has no lower bound, so life can go negative while the bar shows empty, and game over still sets life to exactly zero. Nothing outside these methods needs to change. Any test should just confirm the resulting LifePlayer values are the same as before, including the negative case and the zero assignment.